The login page test checks appearance details on its error screen, namely the login button's colours and the logo file, which say nothing about behaviour. It never checks where the exit button ends up in landscape. The test should pin down that placement and drop the cosmetic checks.

After a failed login, the test checks that registerLabel starts with the usage-error text and that mainLayout is hidden. It then asserts that loginButton has a red background and lime text, and that verticalImage shows logo.png, before tapping "salir" and checking that the page exited. Those three style assertions tie the test to a look that can change for reasons unrelated to the error flow. They are probably the least useful part of the test, so I drop them and keep the label, visibility and exit checks.

The landscape part lays MainPage out at 640 by 360 and checks that column1 is star-sized and row1 collapses to zero. It says nothing about the exitButton ImageButton, which is the control a user needs in that orientation. I add an assertion, right after those grid checks and on the same layout pass, that its Bounds are exactly (600, 10, 40, 40). That puts a 40-unit button flush with the 640-wide right edge and 10 down from the top. An exact rectangle is strict, but it is what catches a button that drifts off-screen or collapses to zero size.